The material-fade action collects renderers into a local named `_objRenderers`. That name reads like a field but the list is only a temporary. The action also keeps a `count` that is incremented and then never read. This is part of a wider tidy-up of the PlayMaker actions. The goal is plain local names and no dead bookkeeping, so the code is easier to read, with the fade behaving exactly as before.

When the action starts, it builds a list of renderers according to `includeParent` and `includeChildren`. With the parent included and the children included, it takes every child renderer, inactive ones too. With only the parent, it takes just the root's renderer if there is one. With the parent excluded, it takes all child renderers and removes the root's. It then walks that list and wraps each renderer whose `material` is non-null in an `ObjectMaterialData` in `_cachedMaterials`. The list is held in `_objRenderers`. Its underscore prefix matches the real fields such as `_cachedMaterials`, so a reader can take it for state kept across frames. `count` is incremented in the loop and never used afterwards.

I am renaming the local to `renderers` and deleting `count` together with its increment. Nothing else moves. The branch logic, the `GetComponentsInChildren<Renderer>(true)` calls and the `rend.material` access all stay as they are, along with its side effect of giving each renderer its own instance. I'm not rewriting the double `GetComponent<Renderer>()` call in the parent-only branch, so that behaviour stays clearly untouched. A useful test checks that `_cachedMaterials` holds the same renderers as before for each of the three include combinations, including an inactive child and a root with no renderer.